In the game picker, tapping a row after the menu has been dragged past its end starts the wrong game, or no game at all. The tap should start whatever game is drawn under the finger, including rows that have wrapped back round to the top.

Today OnClick works out the row by taking the drag start Y, subtracting MenuOffset and MouseMenuOffset, and dividing by 50. That only holds while the rows sit in a plain vertical strip. The menu wraps, though: a row can be drawn modulo Height. After such a wrap the arithmetic points at a row index that is negative or out of range, or at a different game than the one on screen. Rather than patch the division with its own modulo arithmetic, I'll loop over Menu.MenuItems and compute each row's top as (i*50 + MenuOffset + MouseMenuOffset) % Height, which I take to be how OnPaintInBuffer places rows; I still need to check that it does. A row matches when StartDragMousePosition.Y falls in [top, top+50). The existing range check still guards the case where nothing matches. Negative remainders may need a look, since % keeps the sign.

The window test needs to cover this. Instead of tapping row 1 directly, it should drag downward from y 20 to Height minus 30 so the third row wraps to the top, release, then press at y 20 and raise OnClick. The test should confirm that the third game is the one selected.